NewTask's public names have been renamed, including the file-download member of its task-type enum, so this class no longer compiles. Both the URL file download and the mobile "Pull" download should build again and still be marked as plain file-download tasks.

This class builds a NewTask in two places. The first is the URL download, which gets a fresh Guid, the caller's taskId, the Url, the combined saveAllPath and true. The second is the mobile pull, taken when IsDownloadOrPush equals "Pull", which passes an empty taskId and mobilePath. Both pass the lowercase file member of NewTask.DownloadTaskType. The enum now spells that member with a capital letter, so the build fails. The fix is to switch both call sites to the new name.

I could keep the old spelling alive with an alias. But the other callers are already moving to the new vocabulary, such as Tasking, DownloadSucceeded, Failed and IconUrl, so a second name would only split usage. I still need to confirm that the renamed member means the same thing as before. Elsewhere, install statistics fire only for Tasking, so these downloads must stay out of that branch. A project-wide search for any remaining lowercase file references is still needed. A test should check that both paths create a task whose TaskType is the file type and that no install statistic is recorded for it.